Some helpers in Global assign values that are immediately overwritten: the minute value is first parsed from the seconds string, and the rotation axis is zeroed just before it is filled as an out argument. These useless stores mislead readers and trigger analyzer warnings. Remove them without changing behaviour.

In the time-formatting helper, Minute starts as System.Convert.ToInt32(strSeconds), the same parse nSeconds gets on the next line. That is misleading, since a minute count is never the raw seconds value. The branch on nSeconds >= 60 probably assigns Minute on every path before it is used, so the initial value is a wasted conversion. I will declare Minute without a value. The compiler's definite-assignment check will catch any path I have misread. If it does, I should add the missing assignment inside that branch and not put back the seconds parse.

In the two angle/axis helpers, v3Axis is set to Vector3.zero and then passed as an out argument to quatTmp.ToAngleAxis. An out argument is always overwritten, so the zeroing does nothing. In the first helper I declare the local without an initializer. In the second, v3Axis seems to be an out parameter, so I drop the assignment. No callers change. The time string and the returned angle and axis should match exactly before and after, including the z < 0 branch. Tests should cover second counts below and above 60 and a few rotation directions.